The add-time prop does not behave like an instant bonus. It is a timer-type prop, and it appears to go through the same start-up path as the props that run for a while and hold their place. Using it twice in a row should add its seconds twice, right away, and use up both. It should not wait behind itself. The wider prop behaviour also needs covering end to end against the running game. That means coin multipliers running one after another, the auto-answer marking, and prop cubes granting a prop that survives in saved progress.

AddTimePropHandle sets its PType to PropType.PerTimer, and its StartU calls CallBehavoirMethod(2101, null, (int)this.PValue) to push seconds onto the quiz timer. It has no Init of its own, so it probably inherits the base IPropHandle start-up. The coin props look like they use that same path: they run for a duration shown by a slider, and a higher one used in the meantime waits. I still need to check the base Init to confirm, but that would explain the symptom. A second AddTime tap would be held as if it were a duration prop, and the time would not stack.

The smallest fix is to override Init in AddTimePropHandle and call StartU straight away. Each use then applies its seconds immediately, and the prop never holds the "same kind of prop" slot. I prefer this to teaching the base class a special case for PerTimer. The coin props depend on the queueing behaviour, and a local override keeps that behaviour untouched. I will leave a short comment in the handle explaining that it takes effect on the spot and has no duration.

The test starts from a saved state with Grades 67, two AddTime props and one of each other prop. It reads the timer label, taps AddTime twice, and expects the label to read ten seconds more, with AddTime at [0]. Next it taps FiveCoins and then DoubleCoins. FiveCoins should show a partly drained slider while DoubleCoins waits with its slider at [1]. Shooting a right cube should then give +25金币. After waiting 10, FiveCoins should have finished and DoubleCoins should be running, so a second right cube gives +10金币. AutoAns should attach eff_auto-1(Clone) to a box whose name ends in one of the question's answers. Finally the test answers "daoju" up to ten times until a prop count appears, and expects exactly one prop to be gained.

There are some edge cases. The cube lookup is repeated after each shot because the cubes change. The prop-cube loop is bounded so the test cannot hang. The last check is on the saved progress, which should contain exactly one non-zero number, so the newly gained prop has to be written out when the session ends.